If a player ticks a local mod's load toggle while the splash screen is still up, that mod has to be fully installed before the title screen opens. Its objects should be enabled, its install log should read correctly, and the title screen should open exactly once.

Only a test is being written here. It has to pin down a timing case that the existing tests in Game.Tests probably don't reach: the load toggle on a mod entry gets set during the splash, before PassSplash moves on to the title. The risk is in the ordering. The mod might be installed after OPEN_TITLE_SCREEN fires, it might be installed twice, or the title might open more than once. I still need to look at how ModsInstaller and the splash flow hand off to each other to know which of these can actually happen.

For the test, I subscribe a local mod called "Desks" whose Commands.xml enables a Desk item, and switch on its loadToggle. Then I record ENABLE_BUILD_SELECTORS and OPEN_TITLE_SCREEN, pass the splash, and assert each signal was recorded exactly once. I also read the text of the installer's log and require it to equal exactly the "Installing Desks (Local)..." and "Desks (Local) was installed." lines followed by a blank line. An exact match rules out duplicate or missing install entries.